The login test that checks money and resource totals after the vault purchase fails at random. It expects exactly "4800" and "2300", but a slow run lets production add a little more before the screen is captured. The test should accept that small drift and still catch real accounting errors.

The test in BaseTests reads r.LastScreen. It uses exact Assert.Contains checks on anMoney being "4800" (5000 plus 600 made, minus 800 for the vault) and anResource1 being "2300" (2000 plus 300). Production keeps accruing while the client runs, so when a run is slow the labels can show a slightly larger number by the time the final screen is dumped. The assertion then fails even though the logic is correct. The check needs to pin the base value and allow only a small tail.

I am switching those two lines to Assert.Matches with patterns like "480[0-9]" and "230[0-9]". That allows 4800–4809 and 2300–2309. A larger error, or any value below the base, still fails. The parentheses in "top(Clone)" have to be escaped because the string is now a regex. The gem, storage and hourly-production checks stay exact, since they do not drift. The session helper also changes its start sequence and can write logs to PLAYER_LOG_DIR, which should help diagnose further flakes.